In the level-building setup for the main menu, the mission map does not keep its scroll position reliably. If I drag the map and then tap to open a mission, the tap can hide the missions menu before the map's slider sees the finger lift. The slider then never finishes the drag, and the map ends up somewhere other than where I scrolled it. The map should stay exactly where it was scrolled.

Right now the MainMenu object and its MainMenuButtonTouch are created first. BuildMap then creates MissionsMenu and, under it, MapSlideTrigger, which carries the TouchSlideEffect_LeftRight slider. Objects are probably updated in creation order, so the menu touch handles a finger lift before the slider does. When that lift is a scene tap that hides the missions menu, the slider is already disabled or hidden and misses the release. The map's final position then depends on something other than the drag that was just made. I could add an explicit ordering mechanism or a deferred hide inside MainMenuButtonTouch. The simpler fix is to rely on the order the harness already follows: build MissionsMenu and MapSlideTrigger (same parent, the same offset of 50) before the MainMenu object, and assign touch.missionsMenuRoot and touch.mapSlideTrigger right away.

BuildMap then stops creating those two objects. It only hangs Map off the existing root and configures the trigger as before: layer 9, the 400 by 64 collider and the slider component. Anything else that reads missionsMenuRoot or mapSlideTrigger before BuildMap runs probably still needs a look, although now they are set earlier, not later. I'll leave a comment saying why the order matters, so nobody moves the creation back. The test should check that after the tap into a mission the Map's local x is still -1.8, the value it was scrolled to.